When a single module's method editor is opened read-only (for example via RCEditMethod with the read-only argument), the dialog still offers an enabled OK button, so edits can seemingly be accepted. A read-only editor should offer no OK, so nothing changed there is taken over.

Today the code that builds the module's method dialog creates its buttons with ContainerDialog.DialogButtonInfo.CreateDefaultButtonInfo() and ignores bReadOnly. So the ContainerDialog always shows an enabled OK, even though the editor was asked for read-only. It also adds the upload-method button whenever the instrument is online and the module's MethodUI customization sets ShowUploadMethodButton. That button makes no sense in a read-only view either. I plan to pass bReadOnly into CreateDefaultButtonInfo, which probably needs an overload that disables or drops OK. I also add !bReadOnly to the upload-button condition. Disabling OK at the button-info level is better than patching the dialog after it is built, because every caller of the default info gets the same behaviour.

The test runs RCEditMethod "PMP1", 1 on a background task and waits for the ContainerDialog. It finds cmdOK and asserts that it is not enabled, then closes the dialog on its own thread. It also asserts that the command returns within 30 seconds, so closing a read-only dialog must not hang the core.